The `nouse` parameter of `UpdateAllCommandBox` reads as "unused", but it decides whether each tab's built command text is also stored in `dicCommandList`. Give it a name that says what it does, consistently in both the GV200MT and GV300MT forms, so readers stop misjudging it.

`UpdateAllCommandBox` walks every tab page and passes the page's `Text`, a null second argument and `nouse` on to `UpdateCommandBoxInner`. It then rebuilds the selected tab once more with "". Inside `UpdateCommandBoxInner`, that third argument is compared through `ToString` against "READ", "READALL" and "EVENT" to set `needMask`. When it matches, the command text is stored in `dicCommandList`. So the value is central, and the name `nouse` misleads. I will rename it to `mode` everywhere it flows: both `UpdateAllCommandBox` methods, both `UpdateCommandBoxInner` methods with their doc comments, and the `UpdateCommandBox` invoke wrappers.

I am keeping the string and not introducing an enum. An enum would touch every call site and the `delegateUpdateStatus` signature, and this is meant to be a rename with no change in behaviour. A null argument still throws at the `ToString` comparison, and the selected tab still ends on the "" rebuild. `UpdateReadData` also takes a `nouse` parameter. Whether that one is really unused still needs a look before I rename it. A test should confirm that "READ" still stores entries in `dicCommandList` and that other values do not.